In the NewGroup constructor, the two menu icons live in locals named image1 and image2. The names don't say which icon goes with which menu item, so the wiring is easy to get wrong when editing. Rename them so each name says whether it is the horizontal or the vertical icon. Behaviour stays the same.

The NewGroup constructor builds two Image objects from pack URIs, horizontal.png and vertical.png. It then gives one to newHorizontalTabGroupMenuItem.Icon and the other to newVerticalTabGroupMenuItem.Icon. The locals are called image1 and image2. To check that the horizontal menu item really gets the horizontal picture, a reader has to look back at the URI, and a swap during a later edit would slip past easily. Naming them horizontalImage and verticalImage makes each assignment self-checking. I prefer that to inlining the Image creation into the Icon setters, because the separate lines for building and assigning stay readable.

This is a rename of locals inside one constructor. The URIs, headers and Click handlers (NewHorizontalTabGroup, NewVerticalTabGroup) stay as they are, and nothing outside the method can see these names. So nothing else should need changing. If I write a test, it should only confirm that each menu item still gets the icon loaded from its matching png.